Pages and user controls in this data layer need parameterised database access they can call directly. Today the parameterised helpers are private, and they hide failures: a broken statement gives back null, the same as "no row found". Code that writes data has no parameterised path, so it must build SQL strings and send them through ExecuteTransaction. I want public parameterised query, single-value and multi-statement transactional execution, with failures still written to the error file and then raised to the caller. The existing string-based entry points and lookups must keep returning null or -1 as they do now.

The class has a private query that opens its own connection, runs a reader into a DataTable, and on any exception logs the statement through log_sql and returns null. A private scalar and scalar_double build on it. Get_Data_b and ExecuteTransaction each carry their own copy of the connection handling. Each copy uses the caller's connection if given, opens it if closed, and closes it only if it opened it. ExecuteTransaction runs each non-blank statement in one transaction and returns -1 on failure. The helper p is private, so outside code cannot build parameters for this class.

The root problem is that swallowing the exception in the lowest layer leaves no way to tell a failed statement from an empty result. That is tolerable for the old lookups, but not for new code that writes data. I make query and scalar public and have them log and then rethrow. I also add a public exec that runs an array of statements in one transaction with the same parameters. I considered a flag on query to choose between throwing and returning null, but thin try_query and try_scalar wrappers keep the intent visible at each call site. They also leave the core routines with one behaviour. Every existing internal caller of query or scalar moves to the try_ form, so get_sys_conf, get_def_tax, the voucher checks, the bill print queries and the rest keep returning null. Get_Data and excute_query go through the wrappers. Get_Data_b and ExecuteTransaction become one-line calls into the shared private overloads and still catch to null or -1. p becomes public so pages can pass parameters.

The duplicated connection logic goes into a small open(conn, out close) overload. It returns a new connection when none is given, or opens the given one when it is closed. In both cases it sets close so the finally block knows to close it. When a caller's connection is already open, it is returned as is with close false, and the caller's connection is left open. Both query and exec use the helper, so the rules that ExecuteTransaction and Get_Data_b applied separately now live in one place.

Since exec gives every statement all of ps, the same parameter objects would be attached to several commands. A parameter object probably belongs to a single collection. So command() adds a clone of each one instead of the original. This also lets a caller reuse its array across calls. Whether a statement that names only some of the parameters accepts the extra ones still needs a look against the Npgsql version in use. Blank statements are still skipped. Only positive row counts are summed, so statements that report -1 do not reduce the total. On failure, the logged statement is the one that was running. If opening the connection fails, it is null.

The app_ver insert at the end of the upgrade routine can drop its hand-built connection and command and use exec with p("v", app_ver). It catches and ignores the exception because exec has already written it. scalar can also drop its null check on the DataTable, since query no longer returns null.

Tests should pin down several points. query, scalar and exec throw on bad SQL and leave an entry in the error file. Get_Data, Get_Data_b and excute_query return null, and ExecuteTransaction returns -1, for the same input. A failing second statement in exec rolls back the first. One parameter array works across several statements in one exec call. A caller's open connection stays open afterwards, while a closed one passed in is closed again.